When the machine closes, item bursts that have already started keep running and go on spawning items after the machine is closed. Today only bursts that were queued but had not yet begun get stopped. Closing the machine should halt every burst that is still in progress, whether it is waiting or partway through, so that no stray items appear after close.

Right now `internal_burst_spawn_coroutine` is a plain method, not an iterator. It fetches the effect's coroutine, dequeues one name from `m_coroutine_queue` as soon as it is called, before the coroutine is even started, and hands the effect coroutine back. As a result a burst drops out of the queue before it even starts, and the machine-close listener, which probably stops whatever names remain in the queue, never reaches running bursts. It also dequeues from the head, which is not necessarily this burst's own name.

I'll turn the wrapper into a real iterator. It yields the effect's coroutine, and only after that finishes does it remove its own name, passed in as `coroutine_name` from the caller. Because bursts can finish out of order, I filter the queue by name with LINQ rather than calling Dequeue. That rebuilds the queue, which is fine at this size. One thing still needs a look: yielding a nested IEnumerator relies on CoroutineManager/Unity running it to completion. A test should start two overlapping bursts, close the machine mid-spawn, and check that both stop. It should also check that a burst that finishes on its own leaves exactly its own name out of the queue.